ZRST and SR do not cover their full address range. ZRST on R 1.00 to 1.15, with the whole word set, leaves bit 1.00 on. The same happens for every bit area it handles: X, Y, R, HR, S, DT, TS, TE, CS and CE. SR on 2.00 to 2.03 does not carry the shifted pattern across the full range either. Ladder programs expect both end addresses to be inclusive, as on the real PLC. Both instructions should act on every bit from the start address to the end address, in either direction.

In ZRST, each bit-area case loops from 0 to Interval - 1. On every pass it first moves Start_CH one step toward End_CH, with Add(1) or Dec(1), and only then clears the bit. So the bit at Start_Addr is never written, and the first clear lands one step past it. If Interval counts the steps between the two ends, the end bit is reached and the start bit is missed. A test that sets all of WR(1) and clears 1.00 to 1.15 should catch this, because bit 1.00 stays set.

The fix that keeps the existing walk is to swap the order: clear the current address first, then step toward End_CH. The loop bound also has to grow to Interval so both ends are visited. Once Start_CH equals End_CH, neither branch moves it, so an extra pass just clears the end bit again, which is harmless. Because of that guard, the walk still works when Start_Addr is above End_Addr.

I could instead keep the step-then-clear order and clear Start_Addr once before the loop. That adds a line to each of the ten cases and splits the logic in two. Reordering keeps each case the same shape. I'll apply the same edit to X, Y, R, HR, S, DT_B, T_SV_Bit, T_EV_Bit, C_SV_Bit and C_EV_Bit, and update the comment on the X case to describe the new order. The T and CT cases are written differently, so I'll leave them alone here, though they deserve a separate check for the same end-point problem. Types with no case, such as L, still leave memory untouched.

SR has the matching flaw on the count side. It sets Interval to CHData.Interval(Start, End) - 1 and then copies Interval times before a final pass that writes State. Subtracting one means the shift stops one bit short of the full range. Using the plain CHData.Interval makes the copies span both ends, and the final pass still drops State into the start bit. The existing Interval >= 0 guard now sees a value one larger, so a one-bit range still gets handled instead of being skipped.

I also want to look at the bit indexer that these loops and tests go through. An address computed by arithmetic, such as 2.03 - 0.03, comes out as 1.9999999999999998. Int() then picks word 1 and the wrong bit. If CHData or anything in the shift path produces addresses like that, the SR fix could still write to the wrong word. The indexer should round the address to hundredths before splitting it into word and bit. I'll check how CHData stores its address, and whether other callers rely on the current truncation.

For tests, I'll write WR(1).U = &HFFFF, run ZRST on 1.0 to 1.15, and assert the whole word reads 0. That pins both ends, not just the middle bits the old test checked. For SR, I'll clear WR(2), shift in True, False, True on 2.00 to 2.03, and assert the word equals 5, with 2.00 and 2.02 on. That checks that the shifts move through the range correctly and that the newest bit lands at the start. A reverse-direction ZRST and a single-address range, where start equals end, would be worth covering too.